The report data-access code is cluttered with redundant casts. The parameter bindings for the user's branch lookup and the favourite-report criteria lookup wrap values in object casts before null-coalescing them to an empty string. The casts add noise without changing the result. I want these bindings to read plainly while behaving exactly as they do now.

In both places where criteria are read from favouriteReport, and in the usermaster Branchid query, the value is bound with AddWithValue using `(object)x ?? string.Empty`. AddWithValue already accepts an object. If UserId and pubReportId are strings, as they probably are, the cast only widens the coalesce expression's type. A null still becomes an empty string and a non-null value passes through unchanged. So I can drop the cast and keep the same semantics. The same kind of cleanup probably applies to the Pos comparisons elsewhere, where Pos.ToString() replaces the decimal cast and floor. That is only equivalent if Pos is an integral type, so I need to confirm that.

The one risk is typing. If either field turns out to be a nullable value type rather than a string, `?? string.Empty` without the cast won't compile. I need to check both declarations before changing all three call sites. A test should pin down two cases. A null report id or user id still binds an empty string. A real id binds unchanged, so the criteria and branch lookups return the same rows as before.